When a popup such as the BingFu make panel is closed with its own close button, the game still treats it as the current popup. If a later page, such as Recruit when diamonds run short, shows a warning, the closed popup's item bag reappears over that page. Once a popup is closed, a warning should not bring anything back.

Right now PopUpTypeUIViewBase.Hide only deactivates m_objSelf. UIManager.instance.m_objPopUp keeps pointing at the view even after the user has dismissed it with its close button. The warning path probably consults that tracked popup, hides it and later restores it, or restores whatever came before it. That is how the ItemBagPanel ends up on screen again over the Recruit page. I want to fix this at the moment the popup closes, not patch every caller that reads m_objPopUp. So Hide clears m_objPopUp, but only when it still equals this. That guard matters: a popup being hidden because another one replaced it must not wipe out the newer reference. Other places that set or read m_objPopUp still need a look, to confirm that null is handled.

The test reproduces the path. Open the item bag and go into Bingfu. Use an Advance item to open BingFuMakePanel, then close it with onclick_CloseBtn. Next, go to Recruit, press onclick_DiamondTen once, and wait until the "Not enough diamonds." label shows. The screen at that point must not contain ItemBagPanel(Clone).